The home-delivery order test seeds its own delivery service by repeating the m_takuhaibin insert and id lookup that the home-delivery master tests already do. The test suite should have one place that sets up a service of the master, so that the setup cannot drift between tests.

The test AnOrderEnteredWithServiceAndDriverLinesIsRegisteredAndTheScreenCleared inserts a row into m_takuhaibin with fixed values: taxable, unit 個, price 800, driver pay 300 untaxed, priority 9. It then reads takuhaibin_id back by name. HomeDeliveryMasterTests already has a Service(name) helper that runs the same insert and returns the same id. That helper is Private, which is probably why the SQL was copied. This cleanup goes along with others in the suite: a shared Money formatter on ReportData, and a shared Listen on ArkData in place of per-test copies.

I plan to widen Service from Private to Friend so the order test can call HomeDeliveryMasterTests.Service(Unique("宅配")) and drop its own SQL. Moving the helper into a separate data module would also work, but it is a bigger change for a single caller. The helper's values match the copied insert, so the test's expected order lines and amounts should not change. The test should still pass, with the service id it uses coming from the helper.